The change-password and change-country view models no longer build against the current navigation and service interfaces. Their back-navigation calls pass an argument name that `GoBack` does not declare. They also reach their account, bag and location services through a shorthand alias that does not resolve cleanly. The pages should compile again and behave as before: leaving them must still return to the previous page without re-running that page's start-up work.

`ChangePasswordPageViewModel` calls `_navService.GoBack(backDialogModel: false)` in the resend-code command and twice in the success path, and `ChangeCountryViewModel` does the same in three places. `INavService` declares `GoBack(bool callPreviousPagesInit = false)`, so the named argument `backDialogModel` does not match the parameter and these calls fail to compile. The new name also says what the flag does: whether the previous page's Init runs again. I'll rename the argument at each call and keep passing `false`, so the pages still go back without re-initialising the page underneath. I'll keep the argument named rather than positional, because a bare `false` tells a reader nothing. The double `GoBack` before the "Password has been changed" message keeps its order.

The same files alias `Services` to `QuavoBex.Sales.Core.Services.Interfaces`. These classes sit inside `QuavoBex.Sales.Core.ViewModels`, so name lookup probably finds the real `QuavoBex.Sales.Core.Services` namespace before it reaches the file-level alias, and `Services.IAccountService` then points at the wrong place. Rather than invent a new alias name, I'll drop the alias and write `Services.Interfaces.IAccountService`, `IBagService` and `ILocationService` in the fields and constructor parameters. That spelling resolves through the enclosing namespace without ambiguity. Other view models that use this alias or the old argument name need the same edit; a project-wide search should find them. The check that matters is that the solution builds. Beyond that, a test with a mocked `INavService` should confirm that each back call passes `callPreviousPagesInit` as false.